The singleton fallback in NotificationManager, which builds the Global prefab when no instance exists, still casts the instantiated object to GameObject. The other managers are being tidied the same way. The goal is cleaner, consistent code with no change in behaviour.

When FindObjectOfType finds no NotificationManager and the game is not shutting down, the Instance getter instantiates the prefab returned by Loader.Instance.LoadAsset. It casts the result to GameObject and then takes the NotificationManager component from it. Elsewhere, PartyManager passes the same LoadAsset result straight into Instantiate<GameObject>, so LoadAsset probably already yields a GameObject. In that case, C# picks the generic Instantiate overload and the explicit cast adds nothing. I am dropping it rather than writing Instantiate<GameObject> explicitly, because type inference already gives the right type and the line stays shorter.

The behaviour should stay identical. The shutdown guard, the null check and GetComponent are untouched. Loc, ReligionDataManager and PopulationManager get the same cast removal. I still need to confirm that LoadAsset's return type really is GameObject before relying on this. The main check is that everything compiles. A light test should also confirm that accessing Instance with no manager in the scene still returns a component taken from the instantiated Global prefab.